The second upgrades screen breaks when a car's upgrade level is above the last priced level, for example a saved engine level of 21. Opening the screen then fails on the price lookup, and because the buttons are only disabled when the level exactly equals the top level, the upgrade button stays clickable. The screen should open normally for any level. It should still show "LEVEL n", and it should treat every level at or past the top as fully upgraded, so the engine, brakes and steering (tow) buttons are disabled.

The refresh method fills three price texts by indexing PlayerData.EngineUpgrade, BreaksUpgrade and SteerUpgrade with the car's current level. It writes "LEVEL n" labels and sets each button's interactable flag by comparing the level to the collection's Count with ==. The prices are keyed by level from 1 to Count, so a lookup at Count itself works, but any level above Count has no entry and the lookup throws. The == test has its own gap: a level past Count counts as "not maxed" and leaves the button enabled. The comment about lookups throwing once the level reaches Count is wrong. It is off by one.

I want the smallest guard that matches the key range. Each price lookup runs only when the level is at most Count, and each button check becomes "at least Count". Clamping the level into range would work too, but it would show a misleading price for a level that doesn't exist. Wrapping the lookups in try/catch would hide real data errors. When the guard skips a lookup, that price text is not written in this refresh. The level labels are written as before. The steering state still drives towButton, which is odd but out of scope here. I'll rewrite the comments so they describe the 1..Count keying correctly.

A test should set the car's engine level above the top level (21 after the maxed-out case at 20) and reopen the screen. It should check that this doesn't throw and that the engine button is not interactable. Other files are changing alongside this: the garage menu's current-car loop now also checks the last car, and the tutorial flags are reset and persisted. Those are separate fixes.